The hand motion-capture class assumes a hand model of exactly 16 nodes and a glove with exactly 6 sensors. Those numbers are written directly into the constructors, the reset and initial-pose code, the coordinate conversion, the per-frame loops that drive the model, and the magnetometer-correction buffer. Supporting a model or glove with a different node or sensor count means hunting down every literal. I want these sizes to come from one shared configuration, so the class and the data-sharing code stay consistent. A mismatched model should still be rejected with the existing error.

Today the class hard-codes two sizes. Model nodes are 16. Both constructors check `initial_singleHand.Length != 16` or `initial_singleHandPosition_Unity.Length != 16` and throw. They then allocate `nodesPosition`, `nodesQuaternion`, `nodesPosition_unity`, `nodesQuaternion_unity`, `handNodes` and `Initial_nodesPosition` with 16 slots. Sensors are 6, used for `magic_sensor` and for the `tempM` buffer handed to `dp_h.MagCorrectEnd`. The initial-quaternion capture and reset, `ChangeMotionData2Unity`, and the three frame-update loops that read `nodesQuaternion_unity_use` or `nodesQuaternion_unity_input` all iterate `i < 16`.

Nothing is wrong at 16 and 6. The trouble is that the same facts are repeated in many places, and the sharing code keeps its own copies. There, the right- and left-hand quaternion and "magic" arrays are also built with 16 and 6. A hardware or model change would need every occurrence edited in step. Missing one gives either an index-out-of-range or a silently unpopulated tail of the array.

I will read the two counts from the shared parameter object, `par.nodes_model` and `par.nodes_sensor`, and use them everywhere. The other choice the code hints at is a local constant next to `VISUALNODE`. That would still leave the sharing code with separate literals, and it is exactly the drift I want to remove. Going through `par` means both the mocap class and `InitialMocapData` size their arrays from one place. `VISUALNODE` is a different quantity, the number of visual end nodes, so `endNodesPosition` keeps its size.

There are edge cases. Several loops use a `byte` index, compared against `par.nodes_model`. That is fine for realistic counts, but a count of 256 or more would wrap the index and never terminate. I'll keep the counts well under that, and probably switch those indices to `int` later. The length checks keep their exception messages, so a wrong model still fails the same way. The nearby comment about "16" becomes stale, though. `ChangeMotionData2Unity` returns early if either array length differs from the model count. That guard now compares against the configured value, so data arriving from the device must have that length or frames are dropped quietly. Whatever fills `nodesPosition` and `nodesQuaternion` still needs a look to confirm it follows the same count. Likewise, `tempM` is passed by `ref` to `MagCorrectEnd`, which may reallocate it, and I should check that it agrees on the sensor count.

Beyond this class, `InitialMocapData` in the sharing code must change alongside it. The `r_` and `l_` quaternion arrays and the magic arrays need the same sizing, and so do their initialisation loops. Otherwise shared buffers could be shorter than what the mocap class writes. The `par` fields themselves must exist and be set before either constructor runs. Whether they are static or an instance, and initialised early enough, still needs a look.

A test should construct the class with a model array whose length matches `par.nodes_model` and assert that every node array has that length. It should also check that a mismatched length throws the existing "模型节点数不匹配！" or "数据长度不匹配！" message. With the configuration left at 16 and 6, resetting the initial pose and a frame update should behave exactly as before. With a different count, the sharing arrays and the mocap arrays should agree in size.